In the offensive decision code of PlayerAI, the boolean guarding the pass check is named as if it meant "far from own goal". The condition actually tests whether the player is near a touchline. The name misleads anyone tuning AI behaviour, so it should describe what it tests, with no change in behaviour.

When there is no threatening player and the player is outside the opponent penalty area, the code sets a flag that is true when Position.x is below 15 or above 50. If the flag is false, or PassCheck finds nothing, it calls DribbleDecision(null). The flag's current name, playerFarFromTeamGoal, does not match that test. Elsewhere, the shot-on-target check compares ball x against the goal centre x plus or minus half the goal width, so x probably runs across the pitch width. Low or high x therefore means the player is out near a touchline, and I am renaming the flag to playerNearTouchline.

This is a rename only. The thresholds, the negation and the PassCheck arguments all stay exactly as they are. It belongs with the other readability renames and typo fixes, such as DoPassOrGoalKick and opponentGoal. There is nothing new to test. Existing AI behaviour tests should pass unchanged, and the build should compile with no references left to the old name.